The delete handler for the formula overrides grid is hard to read and review. Its locals carry meaningless names such as num1, num2, num3, num5, info1, list1 and data1, so one has to trace the whole method to learn which is the first record index, which the last, which the row count and which the loop counter. Similar opaque names turn up in the grid utilities, the window-settings code and the property views. I want these locals to have names that say what they hold, so the row-index and deletion logic can be checked at a glance. Behaviour must not change.

Today btnDelete_Click does something only when the current cell of gridFormulaOverrides is active and exactly one range is selected. It takes the height of the active range as the row count. It turns the range's top and bottom grid rows into indexes into Table.Records by subtracting 4 when the filter bar is shown and 3 otherwise. It then walks from the bottom of the range upward, checking whether any record is a default BELLATORFormulaOverride, because a default formula is never deleted. If no default row is found and the user answers Yes to the SID_DELETE_RECORD prompt, a second loop removes each record from both _bellatorFormulaOverrides and BELLATORModel.FormulaOverridesObj, stepping the bottom index down after each removal. At the end it clears the selected ranges.

None of that logic is wrong for this task. The problem is only that the names hide it. num1 and num2 are the first and last record indexes, num3 is the range height, num5 counts the rows left to visit, and info1, list1 and data1 are the range, the selection list and a record's data. The comments already have to explain the code in terms of "num2", and that is a sign the names are doing no work. I plan to rename them to firstRecord, lastRecord, rowCount, rowsLeft, range, selectedRanges and recordData, and to update the comment that refers to the bottom of the range so it names lastRecord.

I am keeping this a pure rename rather than reshaping the method. I could, for example, fold the two 4/3 branches into a single offset, or pull the two loops into helpers. But that would mix structural edits into a readability pass and make it harder to confirm nothing moved. The misspelled local resutl and the empty catch also stay as they are. This pass touches names and the one comment that quotes a name, nothing else. The same approach applies to the companion renames in the grid utilities (o1, o3, o4 become rowData, rowObject and targetObject), in the opened-windows settings code (i1 becomes newIndex) and in the property views (s1/s2 become wasOverridden/isOverridden, and i1/i2 become rightCol/leftCol). Further files are probably in the same sweep and each needs the same care.

The one place to watch is scoping. recordData is declared in the first loop body and again inside the try in the second loop, exactly as data1 was. Since data1 already compiled in both spots, the new name cannot collide, as long as I don't choose a name that an enclosing scope already uses. I also need to make sure every use of a renamed local is caught, especially lastRecord, which is both read and decremented inside the try, and selectedRanges, which is cleared at the end.

A test should pin down that behaviour is unchanged. It should check the index offset with and without the filter bar. It should check that a single default row in the selection blocks the whole deletion, that a multi-row deletion removes the same records from both collections in bottom-up order, and that the selection is empty afterwards. A build with no new warnings is the first check.